The free chest's cooldown is held as seconds and scaled in code, while elsewhere last-open times are kept as raw DateTime ticks. We want the cooldown held in ticks to match. We also want the per-hero fragment count for a hero the player already owns to be configurable, so chest rewards and their tests can rely on it.

Right now `FREE_BOX_COOLDOWN` is an int documented as seconds. `CheckFreeChest` multiplies it by `TimeHelper.OneSecond` before comparing it with `DateTime.Now.Ticks` minus the stored last-open ticks. The stored times are already ticks, so I'd rather keep the config in ticks too and compare directly. An int can't hold a multi-hour tick count, so the field becomes a long. Every reader of `FREE_BOX_COOLDOWN` then has to stop scaling by seconds. The config data also has to hold tick values, or the cooldown collapses to almost nothing. I still need to check the config source and any countdown UI that reads the field.

Separately, I'm adding `NUMBER_FRAG_PER_HERO` next to `EVENT_ID`. It is the number of fragments given when a chest draws a hero the player already has. The chest code that grants duplicates should probably read it. Tests should pin two things. First, a second after a free open the countdown shows "03h : 59m : 59s" and a second click is refused. Second, a duplicate hero yields fragments. The test harness resets `HeroManager._data` so hero ownership doesn't leak between tests.